The J4Match test reads the player's record and DP the moment it enters the lobby, before the matched room loads. When an earlier test has left a room and forfeited, the DP the room reads can differ from that snapshot. The test's later checks then compare against a stale baseline and fail. The test should take its baseline from the values the room actually works with.

Right now the match-up test captures `gi.curUser.lose` and `gi.curUser.dp` just after J4EnterLobby. It does this before the other player's RequestMatchUp is accepted and before the "single" scene finishes loading. A new test quick-matches into a VS room and then backs out, and the game warns that this moves DP. That forfeit is settled on the server. So when both tests run in one session, the figures the VS room works with can probably differ from what the client held at lobby entry. The J4Match assertions later compare against that earlier, stale value.

The simplest fix is to take the snapshot once the room is up, meaning after the Await that confirms the "single" level has loaded with Btn_DuelStart_no and Btn_Back_no drawn. Everything the test checks afterwards is then relative to what the room itself read. I'll add a comment explaining why the read sits there. The test should keep asserting "Johnson" as the opponent pitcher. Its later lose and DP checks should still pass whether or not a forfeit test ran first.